The Brokers, User Alerts and User Deposit list screens each repeat their own Refresh and Close button handling. I want that shared behaviour defined once so the three screens act alike and future fixes land in one place, with Refresh still re-listing each screen's own rows.

Today frmListUserDeposit has a plain public RefreshMe that fetches the deposits for the back office id and fills the list. It also has private btnRefresh_Click and btnClose_Click handlers that call RefreshMe and Me.Close. frmListBrokers and frmListUserAlerts carry copies of the same two handlers. I am moving those handlers into a common base form. Its RefreshMe is Overridable and empty, and its Refresh click dispatches to it. Each screen then only overrides RefreshMe. The Add and Edit handling stays per screen because each opens its own item form.

For this form, RefreshMe becomes Overrides and both click handlers go. If I left them in, one click would refresh twice and call Close twice once the base also handles btnRefresh and btnClose. The Inherits declaration probably belongs in the designer partial, and its buttons still need a look so the base's Handles clauses bind. A test should check that one Refresh click runs the deposit RefreshMe exactly once and that Close still closes the form.